In the survey window, the Edit and Read actions on the person, salary and education tabs open an editor dialog with ShowDialog and then leave it. The dialog is never disposed, so its handles and components pile up each time a user opens a survey detail. Every modal editor opened from these handlers should be released once it closes, whatever the dialog result. Long sessions of repeated editing should not keep leaking window resources.

In both click handlers the switch on the selected tab name creates a SurveyPersonEditerForm, SurveySalaryEditerForm or SurveyEducationEditerForm. It sets SurveyBindingSource and ReadOnly, then calls ShowDialog. In the edit path, an OK result also makes the matching grid view call RefreshData. Then it falls to break. A form shown with ShowDialog is only hidden when the user closes it, not disposed. So each open leaves a live form and its controls behind until the finalizer gets to it. The fix is to call Dispose on the local form in each of the six branches, after ShowDialog and after any refresh. It can come after the refresh because the refresh acts on the grid view, not on the dialog. The same pattern appears in the other handler file, where personForm, salaryForm and educationForm get the same treatment. The editors' own Dispose overrides probably also need to dispose their components, such as the error provider, and that needs a check.

I could wrap each form in a using block instead. That would also cover an exception thrown during ShowDialog. But an explicit Dispose call keeps the existing switch structure and reads the same in every branch, so I'll use that. A test should open an editor from one of these tabs, close it, and check that the right editor type appeared and that the handler returned without error.